When a user accepts the terms and the request to the server fails or is cancelled, the screen stays stuck in its busy state and the failure goes unhandled. Instead, a connection failure should show the user an error message, a cancellation should be ignored quietly, and the busy indicator should always clear so the user can try again.

Today the accept handler sets IsBusy to true and then awaits GetUser and Update on the GarmentApi context before setting GlobalAccess.TermsAccepted and switching to MenuViews.Home. Nothing guards those awaits. If either call throws, the line that resets IsBusy is never reached, so the page keeps showing busy, and the exception escapes an async handler with nothing to catch it. The ordering is already right: the global flag is set only after Update returns, so a failure never marks the terms accepted locally. I want to keep that.

I'll wrap the fetch, update, flag and navigation in a try block and reset IsBusy in a finally, so every path clears it. A TaskCanceledException is probably an abandoned request and needs no message, so I swallow it. A ConnectionException gets a DisplayAlert showing its message. Other exception types still propagate as before. Tests should check that IsBusy ends false on success, on cancellation and on a connection error, and that TermsAccepted stays unset when Update fails.